In WebState mode the portal's state object is shared by the whole process. Breadcrumbs and other per-user state leak between browser sessions: a second browser sees the first one's trail. Each request should instead use the WebState of its own browser session's cookie, so users' state stays separate.

DynamicWebstateDllLoader keeps the loaded WebState instance in a static field, ws. The first SetState or GetState call creates it through InvokeConstructor, and every later caller in the process reuses it. The WebState object is bound to the browser session of its cookie, so whichever request constructs it first decides the session for everyone. That is why two browsers end up with one breadcrumb trail. I could key a static dictionary by cookie, but then I would have to duplicate the cookie logic WebState already has. Scoping the instance to the request is simpler. I keep ws as a static property so the call sites stay the same, and back it with HttpContext.Current.Items. The static Type t can stay cached, since the type does not change. The null check becomes just ws == null. If it kept the t == null part, every request after the first would skip construction and then use a null instance.

A few other things need to change with this. Breadcrumb parsing should stop HTML-encoding its input, and a missing SessionStateManager container attribute should keep "defaultContainer". Both probably only surface once WebState really round-trips data per session. The test should drive two cookie jars against the site in webstate mode. It should check that each jar gets its own breadcrumb trail and that exactly two WebState rows hold a BreadCrumbList. It should use the host localhost, because the cookie is scoped to the parent domain.